The test suites keep re-deriving the same scene objects. The level manager, the game manager and the player are each looked up by tag in several test classes through private helpers or inline lookups. Building an enemy takes a long block of setup code that exists twice, once in the level tests and once in the infinity tests, and the parts tests reach into the level tests to borrow it. I want one shared place for these lookups and for enemy construction, so that every test finds them the same way and a change in setup only needs to happen once.

Right now the static Game helper opens scenes and builds blocks. It is not the place tests go to reach the main objects. LevelSelectScene finds the LevelManager by tag inline, with a null-conditional fallback to Managers(). LevelScene does its own tag lookup for GameManager. Meanwhile LevelTests, LevelSelectTests and TutorialTests each declare their own Orb or Lm properties. PartsTests calls LevelTests.MakeEnemy, and InfinityTests hand-builds an enemy with nearly the same components.

I'll put three properties on Game: Lm, Gm and Player. They mirror how the game itself finds these objects by tag, and Game's own two call sites will use them too. Lm keeps the null-conditional, because LevelSelectScene relies on it returning null before falling back to Managers(). Gm doesn't keep it, which matches the old behaviour. These are properties, not cached fields, because scenes reload constantly in these tests and a cached reference would go stale.

For the enemy I'll add Game.Enemy(at). It returns the GameObject and leaves it inactive, so the caller decides when to call On(). InfinityTests needs that, because it passes the enemy to the spawner as a prefab-like template, while PartsTests calls On() right away. This means PartsTests must check enemy.activeSelf, not enemy.gameObject. InfinityTests previously left the agent speed at its default and now gets speed 1. That is probably harmless, but it's worth confirming the spawner tests still pass. The existing tests are the check here: all of them should still pass with only the lookups switched over.